Set articles (an article made of child articles) have two problems in the client data layer. When a set is loaded, a child's count can end up on a different child, because children are kept sorted rather than in the order they are added. When a set is removed, especially with no user given, the links to its children may not be marked deleted and written out reliably. Loading should give each child its own count. Removing a set should mark every link deleted, save them, and remove the children.

In AddChildArticles, each link row adds the child with ParentArticleItem.AddArticleItem and then sets CountOfArticles on ChildArticleItems.Last(). The old comment says this relies on AddArticleItem appending, but AddArticleItem sorts the children. So Last() can be a different child, and counts get swapped whenever the sort order differs from the row order. The fix needs no knowledge of the sort. I get the child from GetArticle, keep it in a local, add it, then set the count on that same object. Looking the child up again by ID would also work, but it adds a search and can go wrong if the same article appears twice.

The removal method loops over the link rows from GetArticleItemSetDataRows and, for each row, calls RemoveArticle on the child and then sets SET_DELETED on the row. With no user, each RemoveArticle reloads the tables. After that, the rows being walked probably no longer belong to the table that ExportCsvData writes, so the deletions can be lost. If the row sequence is a lazy query that filters on SET_DELETED, it may also shift while I change it. So I read the child IDs into a list first. Then I mark the rows over a materialised copy, export ARTICLE_SET_TABLENAME, and only after that call RemoveArticle for each saved ID. The null case for articleItemSetDataRows stays handled as before.

Tests should cover two cases. First, load a set whose children sort in a different order from their link rows, and check that each child has its own count. Second, remove a set with a null user, then check that the set CSV has every link marked deleted and that the children are removed. I should still look at what RemoveArticle does to nested sets when the links are already deleted.